In the change-next-service popup, when a custom date is typed into the entry, the Update button does not respond to whether the text is a real date. A user can enter something like "45/99/2026", see the "Please input valid date" message, and still press Update, which silently sends a null next service date. Update should stay disabled until the entry holds a valid date, and should be enabled again once a valid date is typed or picked from the date popup.

Today the popup's view model builds the update payload when EnterCustomDateTask is set by running DateTime.TryParse on DataModel.NextServiceDate.Value. The comment there says that unparseable text sends a null date. Nothing tells UpdateCommand to re-evaluate its can-execute state when the text changes. So the button's enabled state is probably computed once and goes stale. The same applies when the date popup publishes ChangeNextServiceDateUpdated and sets the value programmatically.

I'll add an UpdateNextServiceDateCommand that only calls UpdateCommand.ChangeCanExecute(). The entry will bind it to its unfocus, so the check runs once the user finishes typing and not on every keystroke. The MessagingCenter handler will also call ChangeCanExecute after it writes the formatted date. I still need to check that UpdateCommand's CanExecute really consults the NextServiceDate validation, and wire the entry in XAML. The XAML must also carry the AutomationIds NextServiceDateEntry and UpdateNextServiceButton. The comment about the null date changes so that only empty text reaches that path.

The test should drive the real entry through focus, typing and unfocus. After invalid text, it should assert that the button is disabled and that the message reads "Please input valid date". After a valid date, a click should persist that date.